The HTMLViewer control keeps its scroll position in a private field whose name is misspelled as `_StarIndex` when it means "start index". It reads as a typo, and anyone maintaining the scrolling or clamping logic has to work around it. The field should be spelled `_StartIndex` everywhere. Scrolling with the Up and Down keys must behave exactly as it does now, and the tests that read the field by name must keep passing.

The viewer tracks the first visible line in `_StarIndex`. The constructor sets it to 0. The Down and Up key handlers move it by three, and `BuildTextToDraw` clamps it. It first clamps the low end to 0. Then, if `_LineToDrawCount` plus the start runs past `Lines.Length`, it pulls the start back to `Lines.Length - _LineToDrawCount`. Finally it loops from the start to build `_TextToDraw`. The name is simply a misspelling. I want a pure rename to `_StartIndex` with no change to behaviour. That means touching the declaration, the constructor, the clamping and loop in `BuildTextToDraw`, and both key handlers, and leaving the arithmetic and comparison order alone.

The catch is that the field is private, so the compiler won't catch every use. The test suite reads fields through reflection by string name. Its assertions are that one Down gives 3, that two Ups bring it back to 0, and that twenty Downs on 40 lines clamp it to `40 - _LineToDrawCount`. All of these pass the literal "_StarIndex", and they would fail at runtime after the rename if I missed them. Those strings must change together with the field. I should also search the project for any other string or reflection reference to the old name. The existing tests already pin down the clamping behaviour, so once they read the new name they are enough to confirm that nothing moved.